The main forms read command-line arguments, the application folder, keyboard state, file-system helpers and settings through unqualified `My.` references. In this project those references are probably no longer reliable: something named `My` closer in scope can be picked up instead of the project-level one, which breaks the build or resolves to the wrong member. Every such use should always reach the application-level `My`, and startup argument handling should behave exactly as it does today.

Startup in frmMAIN reads `My.Application.CommandLineArgs`. Argument 0 is the project, argument 1 is the temp folder (or `Programma.GetTempFolder()` when there is only one argument), and argument 2 is `lingua`. `pWizardone` is true when the last argument is exactly "wizard". The forms live inside nested namespaces such as `TERMOLOG.Impianti.Elementi`, so an unqualified `My` probably resolves ambiguously or to a nearer declaration rather than the project root. The targeted fix is to anchor each reference with `Global.My`. That leaves the logic alone and removes the dependence on name lookup. I prefer it to renaming whatever else is called `My` or adding import aliases, because both of those touch more code and could shift resolution elsewhere.

The same qualification applies wherever `My.Application`, `My.Computer` or `My.Settings` appear: argument parsing in frmMainImpianti, the Shift-key checks, `Info.DirectoryPath` in the folder links and the OnBoardingFile launcher, `GetFiles` for screenshots, `GetTempFileName`, `SpecialDirectories.MyDocuments`, and the `gb_AnagraficaLogoGrafico` setting. `My.Resources` references still need a look to see whether they resolve correctly. Argument order, counts, the case-sensitive "wizard" comparison and the temp-folder fallback must stay exactly as they are. A check should confirm the build succeeds and that runs with one, two and three arguments yield the same `progetto`, `FolderTemp`, `lingua` and `pWizardone` values as before.